The main window cannot set itself up yet. Several startup and housekeeping steps it relies on are missing, so it does not show the Airflow, Apps/Pgms and Grps/Macs toolbar groups and File menus that the licence allows. It also lacks a status bar with a progress bar, a way to stop a motor still driven over the port, and the check that offers a product-type choice when two or more feature sets are enabled. The form should do all of these, so users see the tools they are entitled to and long operations show their progress.

The Construction region of frmMain already has LoadToolFeatures, which fills the Tools group of vlbMainToolbar. Nothing builds the feature groups that come before it, and the other steps the form probably calls during construction, shutdown and long operations have no body. I am writing those missing pieces in one place. The entry point calls InitializeToolbar and SetBackgroundImage, then adds each licensed group, then ends with LoadToolFeatures and LoadToolbarShortcuts. That order puts the Tools group and saved shortcuts after the feature groups. LoadToolbarShortcuts is something I rely on, so I still need to confirm it exists with that name.

Each group is a VSNetListBarGroup whose items carry a key string. Those keys have to match the Case labels in vlbMainToolbar_ItemClicked: NewAFSession, OpenAFSession, SaveAPPgmAs, ReadAPMotor, OpenGMEditor, MailGMApp and the rest. A wrong key would simply make a button do nothing. I set each group's Key to its caption through a small ParamArray helper. Repeating the construction three times would invite a mismatch, and the welcome dispatch and MdiChildActivate probably look groups up by that caption text.

The three feature blocks do not treat their menus the same way. For Apps/Pgms, the File submenu's items are added in code with AddRange, including the separators MenuSeparator17 and MenuSeparator19, and then the menu is made visible. For Airflow and Grps/Macs, the existing mnuFileAirflow and mnuFileGroup only need to be made visible. Before relying on that, I need to check that the Apps/Pgms items are not also attached in the designer, because adding them twice would move or duplicate them. The image indices (0 to 5, 8 to 10, 12) must exist in the toolbar's image list, and that list is probably set up by InitializeToolbar.

The status bar is a Controls_UIObjects.ProgressStatus. It gets a "Ready" panel 100 wide, a second panel that springs to fill the rest of the width, and a progress bar with Minimum 0 and Maximum 100. I set setProgressBar to 1. The exact meaning of that property is unclear, but it probably selects which panel hosts the bar. The update and reset helpers do nothing when StatusBar is Nothing, so progress reported before construction finishes, or after teardown, does not throw.

StopMotor exits early when App, App.ComPort, or the connection is absent. Otherwise it calls StopMotor(True) and then Disconnect(False) on the port, the same order the X13 controller uses before it releases the port. I prefer this to leaving the port to be cleaned up elsewhere, because the main window may close while a child form's motor is still running. The product-type check counts true flags and returns true at two or more. Its name mentions nine, but it accepts any number of flags, and I keep the name because callers probably already use it. It depends on LINQ's Count, so I need to check that System.Linq is imported for the project.

Tests should cover several cases. For each combination of the three Allow flags, the groups and File menus should appear or stay hidden to match, and every item key should reach a Case in vlbMainToolbar_ItemClicked. The status bar should have two panels and a progress range of 0 to 100, and reset should return the bar to 0. StopMotor should do nothing when the port is disconnected. The product-type check should return false for zero or one true flag and true for two or more.